The code that turns an iCalendar recurrence rule into our recurrence records is very hard to follow. The fields it writes on `RecurrenceRule` have opaque one- or two-letter names. A reader cannot tell which one holds the end date, the recurrence type, the weekday selection, the day of the month or the month without tracing every use. That makes the splitting of multi-value BYDAY/BYMONTHDAY/BYMONTH rules risky to touch. These fields should carry descriptive names so the decoding logic reads for what it does. Behaviour must stay exactly the same.

Right now the decoding branch fills a `RecurrenceRule` from the parser. When `parser.until` is not `DateTime.MaxValue` it goes into `x`. The frequency goes into `r`, and that is later overwritten with `MonthlyNth` or `YearlyNth` when a set position or a non-first ordinal appears. Weekday flags go into `aa`, the day of month into `ab`, and the month into `ac`. For Monthly and Yearly rules the code takes the first weekday, month day or month for the main rule. It then clones the rule with `new RecurrenceRule(rule)` for each remaining value, adds the clones to `recs2add`, and drains the parser lists from the front. None of that is hard in itself. What makes it hard is that every assignment reads as `rule.r = ...` or `copy.aa = ...`, so the meaning of each step is hidden.

The fix I want is a plain rename of the fields this codec relies on most: `x` to `dateEnd`, `r` to `type`, `aa` to `weekNumber`, `ab` to `dayOfMonth`, and `ac` to `month`. I am leaving `s` (interval), `q` (week start) and `z` (week of month) alone for now. That keeps the change contained. The other names can follow separately once I see how widely they are used. One wrinkle is that `weekNumber` receives weekday values from `WeekdayOccurrence.ToWeekDays` and `ToWeekDaysEnum`, not a week index. I'll check whether that name matches how the field is read elsewhere before settling on it, since a misleading name would undo part of the benefit.

I considered adding descriptive properties that wrap the short fields. That would leave two names for the same storage and could break the copy constructor's assumptions. Renaming the fields themselves is cleaner. The compiler will flag every reference I miss.

Because these are fields on `RecurrenceRule`, the rename reaches beyond this codec. The class definition, its copy constructor, the encoding direction of this codec, and any expansion or UI code that reads the type, end date, weekdays, day of month or month all have to change too. Anything that serialises these fields by name, through reflection or a persisted format, needs a look. A rename there could change stored data, and this has to stay a pure readability change.

The edge cases are the existing ones, and they must survive untouched. A rule with no UNTIL keeps `dateEnd` unset, because `parser.until` stays at `DateTime.MaxValue`. A monthly BYDAY with ordinal 1 stays `Monthly`, while any other ordinal, including the mapped value for -1, switches to `MonthlyNth`. In the yearly case the month-day and month splitting happens after the weekday fields are set, so clones inherit them. I also need the assignment to `type` on each clone to stay independent of the original, so a clone with a non-first ordinal gets `YearlyNth` without affecting the base rule.

For tests, round-trip cases should pin the behaviour. The first is a weekly rule with several BYDAY values. Next come a monthly rule with BYSETPOS and one with mixed ordinals like 1MO and -1FR, which must produce one `Monthly` and one `MonthlyNth` record. The last are a monthly BYMONTHDAY list and a yearly rule with several BYMONTH and BYMONTHDAY values. Each should assert the end date, type, weekdays, day of month and month on every produced record, and match what the code produces today.